Under Mono, once a background operation finishes (including the configuration write), the main window stays disabled. It stays that way whether the operation succeeds, is cancelled or fails, so the user can no longer use the application. The progress dialog should go away in all three outcomes and leave the main window usable again, with the error message box still shown only on failure.

In worker_RunWorkerCompleted, each of the three branches (error, cancelled, success) calls Dispose on m_frmProgress and then sets it to null. Only the error branch goes on to show a message box. The progress form was opened with ShowDialog, and Mono's ShowDialog disables the other forms and re-enables them only when the dialog closes. Disposing the form skips that close path, which is probably why the main window stays disabled. So in every branch I'll call Close instead of Dispose. Close on a modal dialog ends the ShowDialog loop through the normal path, and that path restores the other forms. I'll keep nulling the field afterwards. I won't add an extra Dispose, because that would risk bringing back the early-teardown problem.

DoWriteCfgProcess depends on ShowDialog returning only after the background write has finished. That still holds, since closing the form is exactly what makes ShowDialog return, but its summary comment says "disposes" and has to say "closes" now. The comment in the handler also needs to explain why Close is used, so nobody later swaps it back for Dispose. A test should run each outcome under Mono and check that the main form is enabled afterwards and that the message box appears only on error.